Two lookups in this class still fetch parameter-model bricks by hard-coded "ATS22#SystemDeviceModule#..." element ids. One is in the display-mode value logic, the other in the persist/error-status check. The rest of the class already resolves these ids through its shared definitions. The hard-coded ids tie the code to one device and drift if the ids change. Both lookups should use the same shared ids as the rest of the class.

GetDisplayModeValueOfAttribute asks ElementsProvider for a ParametersManagerBrick using the literal "ATS22#SystemDeviceModule#SystemDeviceModule.CD.ParameterModel". GetPersistAttributeAsBoolean does the same with "ATS22#SystemDeviceModule#SystemDeviceModule.CD.ExtraData.ParameterModel". The class already has MODEL_PATH and a systemExtraDataPMFullId field, and the attribute paths beside these calls are constants too. That makes these two literals the odd ones out: anyone changing the device prefix would probably update the named values and miss these. The fix is to pass MODEL_PATH and systemExtraDataPMFullId in place of the literals. A new constant would only duplicate them.

I still need to confirm that MODEL_PATH and systemExtraDataPMFullId hold exactly these two ids. Otherwise the brick lookup changes meaning. I also need to check when systemExtraDataPMFullId is assigned. If it can still be null when GetPersistAttributeAsBoolean runs, the lookup may behave differently than with the literal. The existing null check on envPm stays, but GetDisplayModeValueOfAttribute dereferences moduleProviderElement without a null check, as it does today. Tests should pin down that both methods resolve the same bricks as before: the display-mode value for the In/IcL/Uln attributes, and the persist flag read from ATTRIBUTE_ERRORSTATUS.